In the shop panel, the method that trades tickets for coins is called `Shop0`, which says nothing about what it does. The two shop buttons that use it read as opaque calls. Give it a descriptive name, without changing behaviour, so the button handler is easier to follow.

The click handler in ShopView switches on the button index. Cases 0 and 4 call `Shop0(5, 2000)` and `Shop0(10, 5000)`. The other cases call `GameManager.OpenPay` with diamond product ids. Its doc comment already says `Shop0` spends `dia` tickets for `coin` coins, and it refreshes the top texts only when `PlayerManager.Instance.GetTickets(dia)` succeeds. The name hides that. I'm renaming it `TicketsForCoins`, which states the exchange direction at each call site. I'm keeping the parameter names, since the doc comment already refers to them.

This is a pure rename. The signature shape, the arguments 5/2000 and 10/5000, and the body stay as they are. The method is private, so the only callers should be the two switch cases, but I'll still search for `Shop0` in case something refers to it by string, such as a UI event binding or SendMessage. There are similar naming cleanups in other panels. No behaviour change needs testing beyond checking that both buttons still grant coins after a successful ticket payment.